Module calls across the client address modules by bare numbers such as 1, 28 or 48. Nothing in the call says which module is meant, so it is easy to hit the wrong one. Each call should name its module, with no change in behaviour.

In SelectServerUI, clicking a server item records the choice with ServerInfoHelper.SelectServer and then calls module 1 with OP_UPDATE_CUR_SERVER, passing the same item. The operation is already a named constant on XBModuleDefine.DefineMainMenu. The module id beside it is still a bare 1, so the call reads half-named and relies on knowing that 1 is the main menu. I'm using DefineMainMenu.MODULE_ID so the id and the operation come from one definition. The value must stay 1, so the call reaches the same module as before.

The same bare ids show up in LoginUI, the SDK connecter, GameMainRoleEnterManager and probably other places, for main menu, system setting and story. I'm changing them together rather than one by one. A leftover 1 or 48 beside a named id would be confusing. Values like 1000 in the connecter still need a look before I name them. A test only needs to pin that each MODULE_ID equals the number it replaces.